After recruiting, the hero view panel only gets its continue callback. It shows none of the recruited heroes and no price for recruiting again. Players should see each recruited hero in turn, with a button that steps to the next one, and the cost of repeating the same kind of recruitment. Otherwise the recruitment result is invisible.

Today ShowXiakeView takes the hero ids and idBuyType but uses neither. It only stores continueRecruit on the panel. I have the panel call UpdatePrice(idBuyType) to fill in the repeat cost. For the heroes, the panel's Play takes a callback for its next button, so I chain the heroes through a small recursive helper. The helper takes the index, resets the scene, shows buttonNext only when the index is below Length minus one, and plays that hero with a callback for the next index. This keeps the panel single-hero and avoids adding list state to it. A null array, or an index at or past the end, simply returns, so an empty recruit shows nothing and does not throw.

Elsewhere, role building now attaches a RoleController with a shadow child. The panel probably relies on it when playing a role. A test should check that one hero hides buttonNext, that several heroes show it until the last, and that the price matches the buy type.